The Dante setup code wraps fixed values in needless conversions: it parses integer string literals at runtime and calls ToString on text that is already a string. This adds noise and hides that the values are constants. The setup should read plainly, with no change in behaviour.

In the Dante setup, `name` comes from `Dante_Instance.Text.ToString()`, but `Text` is already a string, so the call does nothing. The channel counts, sample rate, samples per block and latency are fixed, as the comment next to them says. Yet they are produced by `int.Parse` on string literals ("4", "4", "48000", "64", "192"). Those parses can never fail. They only make it look as if the values might be configurable or invalid.

I'll assign the integer literals directly and drop the extra ToString, so `DAL.Init` still gets the same numbers. The surrounding try/catch still holds `DAL.GetInterfaceIndex(Interface.SelectedIndex)`, which can probably still throw, so the try block stays where it is. This fits a wider cleanup of unused fields and redundant code in the related files. A test only needs to confirm that setup passes 4, 4, 48000, 64 and 192 along with the same instance name as before.